In ProcessEmbeddedScripts, the INI parser object is held in a variable called `data`, while the parsed contents sit in `iniData`. Readers mix up which one holds the settings and which one does the reading and writing, and that makes the method harder to follow and to review. The variable should be named after what it is. Behaviour must not change.

ProcessEmbeddedScripts builds a FileIniDataParser and stores it in a local named `data`. It then sets the comment string, case-insensitivity, skipping of invalid lines and duplicate keys. It calls `data.ReadFile(settingFile)` to get `iniData`. If the Scripts section needs updating, it calls `data.WriteFile(settingFile, iniData, Encoding.ASCII)`. Having both `data` and `iniData` in one method invites confusion, because `data` holds no data at all; it is the parser. I'll rename it to `parser`. I'm not extracting a helper or moving the parser setup elsewhere, because only this method uses it and a rename covers the whole need.

The variable is local. The places to change are the declaration, the four configuration lines, the ReadFile call and the WriteFile call. Nothing outside the method refers to it, so no other code has to change. I need to check that no other local or field called `parser` exists in this scope, or the code won't compile. The configuration values, the ASCII write and the existing comments stay exactly as they are. No new test is needed. Existing runs that read and rewrite ImportSettings.ini should produce the same output as before.